Shared logic code reaches the time and log providers through a short `Common.` prefix that only works because no nearer namespace is called `Common`. Any nearer `Common` namespace, whether planned or accidental, would stop the timeline, flight, bunker and bonus code from building or make it bind to the wrong thing. These references should resolve to the intended providers no matter what namespaces sit around them, with no change in behaviour.

In `StartTimelineProcess` and the two failure paths that log "Failed to start timeline …", the code calls `Common.SharedProviders.SharedTime.Instance.Now` and `Common.SharedProviders.SharedLogs.Instance.LogWarning`. From inside `SA.Shared.Logic.Modules.Timelines`, C# looks for `Common` in each enclosing namespace in turn before it reaches `SA.Common`. A namespace called `Common` at any nearer level, such as under `SA.Shared.Logic` or `SA.Shared`, would shadow the intended one. The timeline class, flights, bunker fixing and `BonusApplicator` (for `BaseTypesUtilities.Utility`) have the same fragile reference, so they all need the same fix together.

I'm qualifying each reference as `SA.Common.…`. This is the smallest edit that removes the ambiguity and matches how the rest of the code names things. `global::SA.Common` would be stricter, and a `using` alias would also work. But an alias adds a line to every file, and an `SA` namespace nested under `SA` seems unlikely. Log messages, return values and timing stay exactly as they are. There is no runtime behaviour to test, so the check is that the solution still compiles and that the existing timeline tests still pass. I still need to search the project for any other unqualified `Common.` uses under `SA.Shared`.